On machines with a virtual, VPN or tunnel adapter that comes before the real network card, populateMyNetworkInfo picks up the wrong interface. That interface has no IPv4 gateway, so the stored gateway and local address end up empty or wrong, and the tool can't work out the user's real network. It should use the first active, non-loopback adapter that actually has an IPv4 gateway.

Right now populateMyNetworkInfo walks the interfaces and stops at the first one that is up and not loopback, with a break placed after the gateway loop whether that loop did anything or not. So if a virtual or tunnel adapter is listed first, it gets picked, its empty gateway collection means nothing is stored, and the real adapter behind it is never checked. There's a second problem. The gateway loop accepts any address family, so an IPv6 gateway would be written into m_NetworkGateWay even though the fields here are meant to hold IPv4 values.

My fix is to keep the outer loop as it is and make the break depend on a local flag. The flag is set only when an InterNetwork gateway is found. IPv6 gateways are skipped with a continue. I prefer this to filtering interfaces by type, because adapter types are unreliable for telling virtual from physical, while "has an IPv4 gateway" is what the stored values actually need. If several IPv4 gateways exist, the last one still wins. If the chosen interface has a gateway but no IPv4 unicast address, the loop still stops and the gateway is still stored. The doc comments need to describe this new selection rule. A test should check three things: a gateway-less adapter is skipped in favour of a later one that has a gateway, an IPv6-only gateway adapter is passed over, and when nothing qualifies the fields are left untouched.